The bookmark ticket count shown on the sort button, shared by the Event01 and Event02 panels, writes straight into a private, serialized label. Other story buttons handle their text through the shared button base. This one should set its count the same way, so it behaves and is wired like its siblings.

Right now StoryCtrlSortBtnEvent03 keeps a private serialized UILabel, m_ticketLabel. SetTicketLabel converts SysUser.GetBookmarkItemCount() to a string and assigns it to that label's text. The SerializeField attribute on that field is the only reason the file needs UnityEngine. StoryBtnBase provides a Label type with SetLabel, so this class is the odd one out: it reaches into the UILabel directly instead of going through the base abstraction.

I'll replace the field with a public StoryBtnBase.Label named ticket and route the count through ticket.SetLabel. I'll also drop the now-unneeded UnityEngine import. The field name and type change, so any prefab or scene that referenced m_ticketLabel will probably lose that reference. The ticket field will need to be rewired in the inspector, and that still needs a look. A check should confirm that after SetTicketLabel runs, the displayed text equals the bookmark item count. It should cover zero and larger counts.